Comparing or hashing one of the output terminal wrapper types throws when its underlying terminal name is null. Equals, the equality operator and GetHashCode can all raise an exception instead of returning a result. Equality and hashing should never throw. A null-named instance should equal only another null-named instance and should still hash consistently, so these values work safely in comparisons and hashed collections.

Today the equality operator compares by calling Equals with OrdinalIgnoreCase on the left operand's _outputTerminal string. Equals(object) calls the same method on the argument's string. If that receiver string is null, a NullReferenceException comes out instead of a boolean. GetHashCode passes _outputTerminal straight to StringComparer.OrdinalIgnoreCase.GetHashCode, which throws for null. So any instance holding a null name breaks in dictionaries and sets and in plain comparisons. The fix is to use the static string.Equals with the same OrdinalIgnoreCase comparison, which handles null on either side: null equals null, and null never equals a non-null name. For the hash, I return 0 when the string is null and keep the case-insensitive hash otherwise, so hashing stays consistent with equality.

I keep case-insensitivity exactly as it is and only update the comments that describe throwing. The same pattern probably appears in the sibling terminal and source wrapper types, and those need the same treatment. Tests should check four things:
- two null-named instances compare equal, through both the operator and Equals, and share a hash;
- a null-named instance and a named one compare unequal in both argument orders, with no exception;
- mixed-case names still match;
- the existing reference and null-object checks behave as before.